Starting a session from a page in a folder that lacks the expected image folders fails, because listing the files of a folder that does not exist throws. A missing folder should count as having no matching files, so the session starts normally with empty lists.

Today get_sorted_file_names calls Directory.GetFiles(strFolder) directly, filters by extension case-insensitively, and sorts by file name ordinally. When strFolder does not exist, GetFiles throws DirectoryNotFoundException, and the caller's session setup breaks. This happens for a first page served from a subfolder that has no images\slider. The companion menu-folder code had the same problem: it checked menuFolder != null, which a freshly built DirectoryInfo always passes, so it needs to check Exists instead.

I prefer treating a missing folder as an empty array before the Where/OrderBy chain over wrapping the call in try/catch. That keeps the row-0 count and the column layout intact, so the result is simply zero files. A test should request a page copied into a folder without images\menu and images\slider, then check that the menu-folder count and the slider value come back as zero, not as an error.